The built scene plays in god mode: every death offers a relive, and a coin relive works even for a player without enough gold. The scene should play normally, with one relive per run (paid or watched). Four option buttons also show no caption and need readable labels.

The scene builder sets up StartUp for the title screen but never touches IsGodMode. Its current behaviour (a relive on every death, a coin relive that ignores gold) reads like the code's testing default. A player short of gold would otherwise have to go to the gold shop, which probably fails because its camera is off. I will set the flag to false in the scene setup rather than change the code's default. The scene is where the configuration lives, and it leaves the game code alone. A test should pin down that a run offers only one relive: after the second drowning the run ends. It should also check that a coin relive is refused when gold is short.

In the same builder, the func_freegold, func_ad, func_thomas and func_try options get no text from the code. func_freetime is different: it gets a Text and needtime_txt. I will give each of the four a "caption" child Text through the existing Label helper. A test should check that each caption reads as intended.